Converting a world point back to local coordinates on a rotated level item does not return the point that LocalToWorld started from, so anything relying on the round trip goes wrong once an item turns. The level tests should catch this, and also check that a level loads without a prototype set and that a larger preallocation only tops up the item pool.

WorldToLocal builds its matrix as rotation times translation. With XNA's row vectors that applies the negated rotation first and then the negated position. LocalToWorld works the other way round, so the correct inverse is the negated translation first, then the negated rotation. Both orders agree at Rotation 0, which is why the existing (10, 5) example still holds. The fix swaps the product to translation times rotation, and the comment on it needs updating too. A test has to rotate the item, here by PiOver2, map a local point such as (12, 3) to world and back, and compare to three decimals. At zero rotation the test would prove nothing.

I put that check in a new test that reads a level with no prototype set. The gun's prototype name should then be ignored, leaving its Controller null. I also want to pin down that a circle item's Rect is its radius bounds, which for HumanFaction is probably a radius-10 circle at the origin, giving (-10, -10, 20, 20). In the existing pool test I extend the check so that Preallocate(blaster, 4), after two items already exist, yields exactly two more fetches before FetchItem returns null.